Several spots in the IMAP and engine code wrap calls in explicit upcasts that do nothing, for example casting an ImapFolder to MailFolder just to call Expunge. These casts add noise and make the code harder to read. They should be removed, and behaviour must stay exactly the same.

In ExpungeAndRequireUid and ExpungeAndRequireUidTask, the folder from store.Folder is typed as ImapFolder. The code casts it to MailFolder before calling Expunge with a default CancellationToken. Since ImapFolder is a MailFolder, the cast is an upcast. I expect Expunge to resolve to the same member with or without the cast, but I still need to confirm that ImapFolder does not declare a `new` Expunge that hides the base method. If it did, removing the cast would change which method runs. If Expunge is virtual or only inherited, the call stays identical.

The same cleanup touches other files: `(object)` comparisons against FSharpOption, `(ActionBase)action` casts, and casts on Parallel.ForEach arguments and on closures. Each of these needs the same check, meaning overload resolution must not change. For FSharpOption, the `== null` without the cast must still be a reference comparison and not a user-defined operator. No new tests are needed. The existing expunge and UID paths should behave the same, and the code has to compile cleanly.